The filter panel in the documents view builds its three filter controls (folder select, open-steps select, search text box) in local variables named a1, a21 and a20. These names say nothing about what they hold, and the numbering does not even follow the order of the controls. That makes the block hard to read and easy to mix up when editing. The controls should have names that match the filter field each one edits. Rendered output and behaviour must stay exactly the same.

Right now each filter row gets a WcControlSelect or WcControlText, has its DataControlTag.onchange set to "docs_FilterSet(this)", and is added to the matrix with a label: "Ordner:", "Offen" and "Suche:". The variables holding them are a1, a21 and a20. The numbers look like leftovers and say nothing. A reader has to look at the element id ("actFilter_catid" and so on) to tell which control is which. A copy-paste slip, such as setting onchange on the wrong variable, would be easy to miss. The other filter builder already names its controls after the filter field: openstep, partnerid, suche. Its partner line also has a doubled assignment that I am cleaning up at the same time. So the clearest fix is to use the same convention here: catid, openstep and suche, each matching the actFilter property and the id suffix.

This is purely a rename of locals inside one method. The ids, dictionaries, onchange handlers, labels and the y++ row order all stay the same. No new names clash: cat_dict and openstep_dict1 keep their names, and nothing else in the scope is probably called catid, openstep or suche, though the compiler will confirm that. Since the markup does not change, no new test is really needed. At most, a check that the rendered filter HTML is the same before and after, with the same ids and onchange attributes, would confirm it.